The form setup in ctlAttachDocuments uses meaningless local names, "text" for the current user's document security level and "num" for the summed lookup column widths. This makes the security-level branching and the popup sizing hard to read and review. Give these locals descriptive names while keeping the form's behaviour exactly the same.

In the setup code, the current user's DocumentSecurityLevel is read into a local called "text", with null turned into an empty string. That local then decides which entries go into securityLevelValues after "Low". A bit further on, a local called "num" adds up the Width of each LookUpColumnInfo in ddlSecurityLevel once BestFit has run, and PopupWidth is set to that sum plus 4. Neither name says what the value is, so a reader has to trace each one back to its assignment. I'm renaming them to userSecurityLevel and totalColumnWidth, which matches the existing comments.

This is only a rename. The comparisons with "Medium" and "High", the null fallback, the loop and the +4 margin all stay exactly as they are. Both locals live inside this method, so no other code needs to change. A test on behaviour would check that a "High" user gets Low, Medium and High, and that PopupWidth still equals the summed column widths plus 4.